Remove the leftover temporary variables around the slide-tag navigation code. The switch that lists agenda and ToC slides assigns the slide type into an unused `results` string. Code that only dispatches on a value should read cleanly, and these dead locals make that harder. Behaviour must stay exactly the same.

The loop over `amSlideTags` declares `String results` on each pass. It then switches on `results = ...AgendaSlideType`. The assignment expression yields the same string, so the switch works, but `results` is never read afterwards. It is noise that makes a reader look for a later use that does not exist. The fix is to switch directly on `AgendaSlideType`. Keeping the variable and using it elsewhere is not worth it, because nothing needs it.

The same pattern shows up in other spots. There is a `tempvar` copy of `AMSlideTagsDataGroupCounter` in the tag-parsing branches and a `withBlock` alias for `Application` before `getSelectedSlide`. I am inlining those too, so the cleanup is consistent. None of these changes alters evaluation order or adds side effects, since each alias was read-only. A quick check is enough: the navigation list still shows rows for Agenda and ToC slides only, and the loop bounds stay untouched.